The analytics settings provider exposes the database file path but not the folder that holds it, so callers that need the directory must strip it back out of the file path. It also imports the settings interfaces from a namespace that is being retired, so it must follow them to their new home.

Today AnalyticsServiceSettingsProvider builds AnalyticsServiceDatabasePath by joining _baseServiceAnalyticsDirectory with "LorbeRel.db". It offers no property for the directory itself. Anything that wants to create, clean or watch that folder would have to call Path.GetDirectoryName on the database path, which couples it to the file layout. The simplest fix is a read-only AnalyticsFolderPath that returns _baseServiceAnalyticsDirectory directly. That keeps both properties tied to one field, so they cannot drift apart. The interface, IAnalyticsServiceSettingsProvider, probably needs the same member, and that needs checking.

The settings interfaces are moving out of LorbeRel.Service.Contracts.Interfaces.Settings into LorbeRel.Service.Settings, and other service files are switching their usings the same way. This file needs that switch too, or it will not compile once the old namespace is gone. A test should confirm that AnalyticsFolderPath equals the base directory and that AnalyticsServiceDatabasePath is that folder combined with "LorbeRel.db".